In the flowsheet image export code, a local variable is named `sheetSizew`, which reads like a typo. It sits right next to `sheetSize`, so the two are easy to confuse. The local should get a clear name that says it holds the unit size info returned by the measuring pass.

Right now the export path measures the model root with a screen graphics context taken from `Graphics.FromHwnd(IntPtr.Zero)`. The result of `drawingSupport.Size` goes into a `UnitSizeInfo` local called `sheetSizew`. That value is then passed to `InflateSheet`, which returns the `RectangleF sheetSize` used to size the bitmap. The stray "w" makes the two names differ by one character even though they are different types. Anyone reading later could easily mistake one for the other.

I'll rename the local to `sizeInfo`, since that matches its type and role. I'm not reusing or restructuring `sheetSize`, because it is the inflated rectangle and the bitmap dimensions depend on it. The variable is local to this using block, so only its declaration, its assignment inside the inner using and its use in `InflateSheet` need updating. Nothing else references it and behaviour is unchanged. No new test is needed beyond the code still compiling and the existing export behaving as before.